Doors misbehave on a second pass. The "in door" state, which the room-separation logic uses, is meant to stay on for about a second after the player enters. On re-entry it clears almost at once because the countdown continues from where the last visit left it. Separately, any object that touches a door outside the free-door case is retagged "Player" and has its gravity changed, so non-player objects get treated as the player. Both should affect only real player entries.

In `Update`, while `isindoor` is set and the game state is 0, `timer` counts down. Once it passes -1, both the local and the `GameInfoManager` `isindoor` flags are cleared. Nothing in `OnTriggerEnter2D` resets `timer`, though. After the first visit it sits just below -1, so on the next entry `isindoor` is set and then dropped on the next frame. The fix is to reset `timer` to 0 in both entry blocks: the free-door block for tag "player" with `isSkill`, and the "Player" block. That gives every entry the same roughly one-second hold. `fristdoor` has the identical pattern and needs the same reset.

The other fault is the bare `else`. Any collider that fails the free-door test, whatever it is, gets tag "Player" and `gravityScale` 2, and then falls into the second block, which moves the camera and sets the flags. I'm narrowing that branch to `other.gameObject == player`, so only the cached player is retagged. I'm not adding a tag check, because the player's tag flips between "player" and "Player" and a tag test would be fragile. One edge case needs a look: if the player's trigger collider sits on a child object rather than on `player` itself, the equality will never hold. A colliding object that already carries tag "Player" still reaches the second block, as before.

Tests should check three things. Two entries in a row each keep `isindoor` true for about a second. A non-player object entering keeps its tag and gravity. The player without the skill is still retagged and enters normally.